The tile script reuses one vague name, _pr, for unrelated values. In Start it holds the tile's local position. In the grow and shrink branches it holds the renderer's local scale. Someone reading the animation code has to trace each use to learn whether _pr means position or scale. The same name is also used elsewhere in the project for a spawned ball. The temporaries in the tile script should get names that say what they hold. Behaviour should stay exactly the same.

In Start, the script copies this.transform.localPosition into _pr and stores it in OriginalPos. It then writes the position back using OriginalPos.x, OriginalPos.y and _pr.z, and zeroes the x/y scale. In the growing branch, while the renderer's localScale.x is below TargetScale, it copies localScale into a _pr, adds Time.deltaTime * 0.8f to x and y, and assigns it back. The shrinking branch does the mirror image: it subtracts Time.deltaTime*0.6f while scale.x stays above 0.0f. Three separate locals share the name _pr, and it says nothing about what they contain.

I will rename the position temporary in Start to aPos and both scale temporaries to aScale. This matches the a-prefix naming used for the same kind of rename elsewhere, such as aBall for an instantiated ball. I considered folding the two scale branches into one helper, since they differ only in sign, rate and stop condition. I'm keeping this pass to names only, so nothing about the frame-by-frame stepping changes. The existing comments about overshooting by one frame and dipping slightly below zero stay true as written. Each local sits in its own block, so reusing aScale in both branches does not collide.

Nothing outside these methods refers to these locals, so no callers change. To check the rename, the grow and shrink curves should match before and after: same rates, same stop conditions, same final overshoot. OriginalPos should still equal the starting local position.